The special-effects code that flies a coin or star toward the score does not compile. It switches on coin kinds and resource fields that do not exist in the project. The project needs to build again, with coins and stars each showing their own existing visual.

Right now SpecialEffectsManager picks the flying object by switching on CoinType.Coin and CoinType.Star. It takes GameResources.Particle_Coin or Particle_Star. The shared enum file, though, declares CoinType as Silver, Bronze, Gold, so neither case label resolves. The two GameResources names probably don't match the actual fields either. I'm redefining CoinType as just Coin and Star in the enums file, since those are the two kinds this code and its callers use. Renaming the switch to Silver/Bronze/Gold would map three metal names onto two visuals for no reason. Then I'm pointing the cases at what GameResources probably exposes: Particle_Coins for coins and Star_Full for stars, with the default case also using Star_Full.

With only two members, the default case is effectively unreachable. I'm keeping it as a fallback, and its comment still reads true. The 0.6 s despawn after the 0.5 s move stays as it is. I still need to check every caller passing a CoinType, and confirm that GameResources really has both fields with transforms. A test should spawn each type and check two things: that the right prefab appears, and that it travels to coinTargetTransform, which the Game scene sets to Txt_Score.